When a document is converted from the command line (export, for example to PDF), the program does not end afterwards. The frame opened for the conversion stays open, and the app carries on as if it had been launched normally. A command-line conversion is the whole job: once it reports its result, the frames it opened should close and the program should exit.

Right now Export opens the file hidden through OpenHidden, returns whatever FrameProxy.ExportDocument returns, and leaves that frame open. At startup, a successful ProcessShellCommand takes the normal path for the frame (showing it and so on), so a conversion leaves a live app behind. My plan is to check, before opening, whether a frame for filePath already exists (HslApp.Instance.GetFrame). After exporting, I close the frame with CloseForceFrame only if it is new and more than one frame remains. The last frame can't simply be closed inside Export, because the start still reports the result and then closes it the way it closes a failed command's frame. I'm putting that in the summary comment.

In the start code I compute isConversion from the ExportJson..ExportPdf range of HslShellCommandType and skip the success branch for it. That range probably covers imports too, and it needs checking that its bounds match the enum's order. Tests should pin down two things. A conversion of an already-open document leaves that frame open. A single headless conversion ends the process after it writes its output and reports success or failure.